Today every start of the game begins with an empty local user. Anything the player earned or changed while offline is lost if the game is closed before signing in: statistics, achievements and user data. On the next start the player even counts as new again, with a new player's starting level and coins. The player's own user should survive a restart on the device. What changed offline should still reach the server at the next sign-in. Statistics and achievements should keep only growing.

At present GameserverManager builds a fresh LocalUser on each engine run. LocalUser applies changes in memory and sends them when authenticated. Otherwise it only remembers data keys in unsentData for the next sign-in. Nothing leaves the process, so a restart wipes the statistics, achievements and pending keys, and the game treats the player as new. I want LocalUser to keep itself in PlayerPrefs under one key and to come back from there at startup. GameserverManager then loads it instead of constructing a new one.

A file or the game server's own store would also work. PlayerPrefs is per device, though, and the user already serialises through Newtonsoft, whose deserialising rebuilds data and achievements. So the simplest route is to write id, name, icon, data, statistic and unsentData, and read them back with JsonConvert. unsentData is a private readonly set, so it needs JsonProperty to round-trip. Before writing I call OnBeforeSerialize, so the data holds the current achievements. With no saved value I deserialise "{}", which gives an empty user, as today.

I save after each change path: the statistic update, SetData (after queuing or sending), and the end of the sign-in merge, so the server's user becomes the kept one. A test should check the starting level, spend coins offline, set user data, and restart. It should then check that the statistic, the coins and the LEVEL_2 achievement are still there. After a guest sign-in, the server should hold the data, the statistic and the achievement.